When a user picks a "remind me later" delay in the update dialog (say, the third choice of 7 days), the choice is saved to the settings file but has no effect. The update check should honour the chosen delay.

Today the cancel handler loads the settings file and selects a node keyed on Define.ElementName.上次更新时间 under 更新设置. It writes T_UpdateAfterTime as text into the tick attribute and saves. The delay in days ends up under a name meant for a last-update timestamp, not where GetVerInfo looks for it. So whatever the user picks is never read back. I will point SelectNode2 at "LiveUpdate"/"UpdateAfterDays" and store the number in a "value" attribute, which is where GetVerInfo reads it. I won't change the reader to look under the tick node, because that would mix a day count with a timestamp under one name.

Existing settings files may still hold the old tick entry. It will probably just be ignored, but that needs a look. A test should choose the third option, reload the file, and check that "7" sits in the value attribute of UpdateAfterDays.